The hex-file loading code in hipro2_update has some small clarity problems. It compares the IHexErrors result against a bare 0 instead of the named no-error value. It has a redundant cast when computing the padded end address. Inside the region-copy loop it keeps an "exclude" flag that is always false. The code should say what it means, without changing what gets loaded.

Right now Load_hex returns an IHexErrors, and two callers test it with `ret != 0` and `ret == 0`. That only works because C# allows a literal 0 to convert to any enum, so it quietly relies on IHEX_NO_ERROR having the value zero. I'll compare against IHexErrors.IHEX_NO_ERROR instead, so the intent is explicit and the checks survive any reordering of the enum. In the numadd calculation the `(uint)` cast on flash_page_size is redundant. The expression `flash_page_size - 1u` already produces a uint, assuming flash_page_size is declared uint, which I should confirm from its parameter type. I drop the cast and leave the OR-with-page-mask rounding unchanged.

In the copy loop, `exclude` is declared false and never assigned, so `exclude == false` is always true. Removing the flag and its condition leaves only the block_start/block_end bounds, and every byte in range is still written to Flash.Flash with its page marked used. The outcomes should be identical. A test should load a known hex file spanning several pages and regions. It should check that the same bytes and Flash_page_used flags result. A malformed line should still make the loader return null, and out-of-range records should still be skipped during the address search.